When CheckDoFukusuu is given an empty item code, it fails and adds the list of allowed vendor-division kinds to the error string, even though no item is named. An empty code should pass, matching how the master checks treat blank codes, so that blank input doesn't raise errors that make no sense to the user.

Right now CheckDoFukusuu calls GetDoFukusuu(Code) and tests the result with TextExtensions.In against AppGlobals.BunkSet. For a blank code the lookup probably gives nothing that falls in BunkSet, so the method returns false and adds the MultiHikiMsg kinds to ErrStr. The user then sees a vendor-division complaint about an item they never entered. The fix I want is an early return of true when TextExtensions.isNull(Code) holds. That skips the lookup entirely rather than relying on whatever GetDoFukusuu returns for an empty key. It is also the convention the master checks in InventoryCalculator.Checks.cs use, so the behaviour stays consistent.

I'll update the summary comment to say that an empty code passes. Callers that depended on a blank code failing still need a look. A test should check that null and empty codes return true and leave ErrStr unchanged. It should also check that a non-blank code outside BunkSet still fails and gets the message appended.